Pressing Home pauses the game: time stops and audio is silenced. But nothing appears on screen, so the player has no visible sign of the pause and no way to pick an option such as resuming. A pause menu should appear in front of the player each time the game pauses, and it should go away on resume. The player then sees where they are and can act.

Right now, pausing in PauseController sets Paused, sets Time.timeScale to zero, sets AudioListener.pause, and fires StateChanged. Resuming undoes each of those. No UI is involved. The class comment already says deltaTime keeps running while paused, and that is what a menu needs to animate while timeScale is zero. I plan to load a menu prefab from Resources and instantiate it on pause. It should be a canvas whose deck manager opens a pause deck. I'll destroy it on resume. I'll build a new instance on each pause rather than keeping one and toggling it. That way the menu always starts from a clean state, and I can place it fresh every time. I'll put it at the head's position, which I get from GameController.GetAlpsHead(), and turn it to the head's yaw only. Pitch and roll stay out so the deck stands level in front of the player whichever way they look.

Object.Destroy is deferred, but it still runs while timeScale is zero, so resuming from the menu should clean up fine. Calling Destroy on null is harmless if resume ever happens without a menu. I need a using alias for Object so it doesn't clash with System.Object. The prefab itself and its deck probably have to be created in the other changed files. A test should pin down several things: after Home, a focused card exists and timeScale is zero. Confirming resume brings timeScale back to one and leaves no deck manager behind. A pause then resume through Home reports Paused and Resumed in order.